The desktop app cannot run the guided study-area model or automatic zoning through its native command routing. Those steps need the content host's address and the EvteRia folder it serves, and the window does not expose either. The page's base-model numerics also need to know which browser build they are running on.

Today MainWindow implements IDesktopShell, whose only property is Workspaces. The routing for the guided model and automatic zoning needs two more things. The guided model worker talks to the page through the content host, so it needs the host's base address. Automatic zoning and the guided model both read from the EvteRia folder. I'm putting both on the shell interface instead of passing them in each call. BaseAddress just forwards host.BaseAddress. BrowserRoot resolves through EvteRiaRootLocator.Find(options.EvteRiaRoot), the same locator the rest of the app presumably uses, so a configured override and auto-discovery keep behaving the same way. Adding members to the interface means the test fake in StartTests has to implement them too. That is why it gets a dummy loopback address and the shared EvteRia root.

Once EnsureCoreWebView2Async completes, I pass the WebView2 browser version string to NativeBaseModelNumericsService.ConfigureBrowserVersion. The numerics only run on a qualified build, so the version has to be known before the studio attaches. Tests should cover routing of calendar and transit commands, the automatic zoning capability, and that the guided build fails cleanly when no shell is present.